The document store's job upsert no longer builds against the reshaped job and removal models. The record for a removed document type now identifies the type by its own id, and the job's document-type collection can no longer be rebuilt the way this code does it. The upsert needs to line up with those models while keeping its behaviour: legacy multi-file names are still preserved, earlier-removed types stay out of a re-saved job, and vendor semantic removals are still not persisted.

At present the upsert touches the requested job's document types in two places. If any type name contains '+', it rebuilds DocumentTypes with each name passed through Multi. If the current job carries RemovedDocumentTypes, it drops every requested type whose Id matches an earlier removal. Later, removedForSave takes either the supplied removals or the current job's removals and filters out the entry for KeepTogetherPageRules.VendorSemanticType. All three spots read a DocumentTypeId on RemovedDocumentType, and the two rebuilds call new(...) with DocumentTypes as the target type. Other parts of DocumentStore are being moved to the new model shapes as well, such as job.DocumentTypes and the new FieldResult and SearchExample constructors, so this file is probably one of the places left broken.

The fix is to compare on the removal record's Id and to rebuild the collection with a spread collection expression. A target-typed new only works while DocumentTypes is a concrete class with a matching constructor. A collection expression works with arrays, lists and the common collection interfaces alike, so this code does not depend on that choice again. I'm keeping the conditions as they are: the Multi rewrite runs only when some name contains '+', and the filter runs only when removals exist and at least one of them matches. The id comparisons still need a look to confirm that RemovedDocumentType.Id holds the same document-type identifier that DocumentTypeId held, and not a separate removal key.

Tests should pin down three things. A job re-saved with a type that was earlier removed loses that type. Names containing '+' are still wrapped by Multi. A removal of the vendor semantic type is never written to the saved removal history, while other removals are kept.